Asset sub-type details are assumed to be fixed three-character codes, so any two-character code such as "IF" is misread or makes the parsing throw, and an empty query result leaves the pager showing a stale count. Asset-type details should be read correctly whatever the code length, and the tests and their notes need to describe the behaviour that is actually wanted.

The detail parsing in the view models steps through EnPtAssetTypeDetail by 4 and takes Substring(i, 3). That only works when every code has exactly three characters and is followed by one separator. For "IF,101", the first slice is "IF," and the second slice, at index 4, runs past the end and throws. Splitting on "," handles codes of two or three characters without depending on fixed positions, so I'm using that in both the IndexQuery callback and the sub-category selection instead of tuning the step. An empty detail string would still produce one empty code, which probably just converts to an empty name, but that is worth a look. Separately, when 368008 returns no rows, TotalCount should be set to 0 so the pager doesn't keep the previous count.

In this test file, the IndexSettingVM summary still calls the detail parse "3-character", which will no longer be true, so that wording goes. The Initialize test currently checks dictionary 37054. I'm rewriting it around 37044 so that it pins down two things: both title rows, "!" and the full-width "\uff01", are dropped, and exactly the codes "3", "4" and "8" remain, in order, while "1" does not. The test name changes to say that those codes are kept. The 37088 assertion stays as it is.